When "Save as DICOM" and image output are both on, with a rotation or mirror selected, the exported image gets turned a second time. It ends up rotated or flipped relative to the saved DICOM. The image should match the already-turned DICOM. Separately, the rewritten Rows/Columns tags have the wrong length.

In the image branch, Plane.calcBmpFromPlane receives cmbSpin.SelectedIndex and chkBMirror.Checked every time. When chkBSaveAsDcm is checked, the plane plTmp probably comes from the DICOM that has already been rotated and mirrored earlier in the conversion. Applying spin and mirror again doubles the transform. So when saving as DICOM I pass 0 for spin and false for mirror, and I keep the inversion/mono1 handling and window values unchanged. Doing this at the call site with a comment seems cleaner than trying to track whether the plane has been transformed. Without DICOM output, the current behaviour stays.

In the dcm_lib plane write-back, Columns (0028,0011) and Rows (0028,0010) are overwritten with 4-byte values. These are 2-byte US, so the length needs to be 2. The test should turn 90° with DICOM output on and check three things: the PNG width and height are swapped, its pixel (0,0) matches the plain BMP, and the DICOM Columns tag has length 2 and holds ROWS.